The battery and charger A3 caller classes produce analyzer and compiler warnings that clutter every build. These include locals that are assigned but never read, where a call's result is stored in `buffer` and then ignored. There are also temporaries that exist only to be returned or renamed straight away. The aim is to clear that noise so that real warnings stand out, without changing what any method returns or how it calls into the firmware.

In `A3CallerBattery`, two methods call `_caller.SendA3WithRetBuff(ref regs, ...)` and keep the result in a local `buffer` that is never used. They only check `regs.W.Ax` afterwards, so the assignment triggers unused-variable warnings. The call itself has to stay, because it fills `regs` through the ref parameter and is what sends the request. I will discard the result with `_ =` rather than drop the statement, and this also shows that ignoring the buffer is deliberate. The date helper builds a `DateTime` in a local and returns it on the next line, so I will return the constructed value directly. `A3CallerCharger` has the same pattern and should get the same edit for consistency. In the string reader, `strLength` is copied into `nullStringIndex` and never used again. The existing comment already talks about `nullStringIndex`, so I will keep that name and assign it directly from the `_isRunOnArmOS` choice between `regs.W.Cx` and `regs.W.Ax`.

None of this changes behaviour. The same calls run in the same order, the same fields are read, and the same values come back, including the `Substring` and null-stripping logic. Existing tests should pass unchanged, and that is what they should confirm. That covers date decoding for both classes, string extraction on both the ARM and non-ARM paths, and the `0xffff` error handling after the discarded send. Other files with similar warnings probably need the same tidy-up, which I will check as part of this change.